When a Gregorian date is converted to a Shamsi date, the weekday name that comes back is today's weekday, not the weekday of the date being converted. This happens in both conversion routines. Converting any past or future date therefore gives the wrong day name. The weekday should always match the input date.

Both conversion routines take iMiladiYear, iMiladiMonth and iMiladiDay and compute the Shamsi year, month and day from them. The weekday name is a different story. Each routine builds dt from DateTime.Now and switches on dt.DayOfWeek to pick the Persian name, stored in _Week in one routine and ShamsiWeek in the other. So the name reflects the clock rather than the input. The fix is to build dt from the three Gregorian inputs. The Gregorian and Shamsi dates name the same day, so its DayOfWeek is correct, and I don't need to derive a weekday from the Shamsi arithmetic.

I'll construct dt at the top of each try block, before any of the conversion work. That way an impossible input date, such as a 31st of a short month, throws right away and goes to the existing catch. Before, that same input ran the full computation. I still need to check what the catch does so callers aren't surprised. Tests should convert fixed dates whose weekdays are known, including one that isn't today, for both routines. They should also cover an invalid date.